When the fleet service cannot be reached, the app misbehaves. Logging in offline should show "Server cannot be reached. Please try again in a few seconds." Instead, a failed service call surfaces as an exception the screens don't expect. Some failures leave a call waiting forever. Repeated calls of the same kind can pick up each other's replies.

There is also a push token problem. The token is saved on the phone even when the server never received it, so a later start does not send it again. A token the server did not get should not be kept, and an empty token should not be saved at all.

Each wrapper here (sendLoginMessage, getLocations, AddNotification, updatePushToken) works the same way. It starts the event-based call on the shared client and then attaches a new lambda to the client's Completed event. That lambda is never detached. After a few calls the event carries several handlers, and every completion runs all of them. Older handlers only hit an already-completed TaskCompletionSource, where TrySet is a no-op. The real trouble is that a newer call's handler runs on an older call's completion and takes that reply as its own. On error the wrappers call TrySetException. The callers compare results against "unsuccessful", which is the string the catch blocks already put into AppVars.returnStr, so a thrown exception probably escapes them instead of producing the "Server cannot be reached" message. In AddNotification and updatePushToken the catch block sets AppVars.returnStr but never completes the task, so an awaiting caller hangs.

To tie a reply to its call, I'll use what the event-args base class already offers: UserState. I pass the tcs itself as the user state and return early when e.UserState is not that tcs. The matching handler then unsubscribes itself, which means capturing it in a local declared as null first. I prefer this to replacing the lambdas with one permanent handler per event plus a queue of pending tasks. That design would depend on replies arriving in request order, while the user-state route needs no ordering assumption. The service client methods and the CompletedEventArgs constructors have to accept a userState and pass it on to the base, so that file changes with this one.

For errors I'll set the result to "unsuccessful" rather than an exception, because that is the value every caller already checks. The order stays as it is: an error wins over cancellation, and only a clean completion yields e.Result. Both catch blocks also call TrySetResult with AppVars.returnStr, so a synchronous throw finishes the task instead of leaving it pending.

The push token logic needs to roll back on failure. When no token is stored yet, it writes the token to Current.Properties and then awaits the server, keeping the token even if the call fails. I'll skip a null or empty token entirely. After the await, if the server answers "unsuccessful", I'll remove the key so the next start tries again. When a token is already stored and differs from the new one, I'll restore the previous value on failure. That way the stored value always reflects what the server last accepted, and the next run still sees a difference and resends.

Edge cases: a cancelled call still yields a cancelled task, which is unchanged. A cancelled push token update is not "unsuccessful", so the rollback does not apply to it. That is probably worth a later look. With the handlers unsubscribing, repeated calls no longer pile up handlers on the shared client.

Tests should cover two cases. First, start the app against a port where nothing listens and log in; it should show the "Server cannot be reached" error instead of crashing or hanging. Second, after a sign-in that sends a changed token, restart against an unreachable address and trigger a second failing call such as Refresh. Then check that properties.json still holds the token the server actually received. The test helpers need a way to get a free port and to launch the app with a different service URL.